When a set of local files is opened for playback, the file list built from them stores its open and close time tags as plain strings. Sorting, comparing and filtering by time then behave like text. The time columns should hold real date/time values, so that ordering and interval building are correct whatever the locale or format.

The code builds a DataTable named streamFileList by hand from fileNames. According to the comment, its columns match those read by CreateTimeIntervalNodes and SourceStream.LoadFileList. Today every column is added without a type, so TIMETAG and CLOSE_TIMETAG default to string. A table that comes from a database query would probably carry DateTime in those columns. The consumers then likely cast or compare as dates, or they sort text where "10" sorts before "9". I am typing just those two columns as DateTime. I am not parsing strings at each consumer, because that would repeat culture-dependent parsing in several places.

Whatever fills the rows inside the foreach now has to assign DateTime values, or strings that parse. I still need to check that code and the readers in CreateTimeIntervalNodes and LoadFileList, which may call ToString or DateTime.Parse on these fields. A missing close time should be DBNull, not an empty string, or the row assignment will throw. A test should check that the two columns come back typed as DateTime, that rows sort chronologically, and that interval nodes build correctly from local files.